In the Forward policy action's text lookup, the header and description cases both keep the formatted administration description in a local named `tmp`. The name says nothing about what the string holds: a header and a description joined by a '|' marker. Readers have to work that out from the format call. The variable should have a name that describes its content, and behaviour must stay exactly the same.

In the header case and the description case, the code formats the localized TextIDAdministrationDescription text. It passes an empty string, "|" and "<br/><br/>" as format arguments, then finds the first '|'. The header case returns everything before it, and the description case returns everything after it. The comments already note the edge behaviour. With no '|', the header path throws because IndexOf returns -1 and Substring gets a negative length, while the description path returns the whole text. I keep all of that as it is. This is a naming fix only, so I rename `tmp` to `headerAndDescription` and leave the logic alone. Pulling the shared split into a helper is tempting, since both cases repeat the same format call. I avoid it here so the change stays a pure rename that is easy to review.

The Prefix action and the Community filter use the same pattern, so I rename their locals the same way. The filter speaks of headings, so there I use `headingAndDescription`. Existing tests should pass unchanged. A test that pins a localized text with one '|' would confirm both halves still come back, and a test with no '|' would confirm the header case still throws.